On Android, an event the member has answered cannot be added to the device calendar. Assignments already offer this through their download label. After answering an occasion, for example by tapping attend, the member should see an "Add to Calendar" action that opens the calendar app. Once the event is saved there, the occasion response should record its calendar id, so the action looks already done. This keeps events and assignments consistent.

Today OccasionActivity handles only attend, tentative and decline. Attend and tentative open the response screen, and decline answers at once. Nothing on an answered occasion reaches the device calendar, so occasionresponses never get a calendar_id. Assignments already do this through their lblDownload row. I'll mirror that flow rather than invent a new one. I'll add a cell for the action row that calls the activity's DownloadToCalendar and dims its text when occasion_response.calendar_id is set, like the download label. DownloadToCalendar asks for read and write calendar permissions if they are missing and retries once they are granted. It notes the next event id from CalendarUtil before launching the insert intent under a new request code. On return it checks whether an event was actually created. A Link occasion opens its ui_download link instead. The button text comes from a new localized view-model property with an "Add to Calendar" fallback.

In the app test, after "You are attending." I'll tap "Add to Calendar" and assert that the single occasionresponse has calendar_id "1". I'll also pin down the assignment path by tapping lvData row 2's lblDownload and checking that assignment c2000000-…003's response gets calendar_id "1". The test harness's calendar stub probably needs a look to confirm that it hands out id 1.